The custom-drawn controls in this file are inconsistent in small ways that make the painting code harder to read. A couple of places name their brush `w` while everywhere else uses `b`, and a couple of places spell out `System.Drawing.Drawing2D.SmoothingMode` in full while the rest of the code is terse. I want the painting code tidied so it reads the same way throughout. Nothing about how the controls look or behave should change.

The painting routines here follow a habit: a temporary `SolidBrush` goes in a `using` block named `b`, and a pen is named `pen`. Two spots break that habit. The diamond helper that fills a four-point polygon from `fill` and outlines it with `edge` names its brush `w`. The selected-tab underline, filled in `Lake.BronzeHi`, does the same. Separately, the track-style control's paint handler and the dropdown's arrow drawing set anti-aliasing with the fully qualified `System.Drawing.Drawing2D.SmoothingMode.AntiAlias`. Both kinds of quirk are pure noise. They make a reader pause over whether `w` means something, such as "white", or whether the long form is needed to avoid a clash.

I'm renaming both brushes to `b`. The scopes are tiny, so there is no shadowing risk. In the dropdown code a sibling `using` already declares its own `b` in a separate statement, which shows the name is fine at that level. I'm also shortening the two smoothing assignments to `SmoothingMode.AntiAlias`. The short form only resolves if `System.Drawing.Drawing2D` is imported at the top of the file, so I still need to check that directive. If it is missing, I add it in this same file; no other file needs touching. Writing `g.SmoothingMode = SmoothingMode.AntiAlias` inside a control class is fine. The left side is the `Graphics` property and the right side binds to the enum type, and none of these classes declares its own member of that name.

There is no behaviour to pin down beyond "unchanged". The real check is that the project still compiles. After that, a quick visual pass is enough: the diamond markers, the selected-tab underline, the slider track and the dropdown arrow should look exactly as before, with the same colours and anti-aliasing.